When the country dropdown sits inside a user control or other naming container, its SelectionChanged script is named and registered by the control's bare ID. Two instances with the same ID in different containers then collide: only one script block is registered, and both dropdowns call the same function, which reads one element. Each instance on the page should get its own handler.

Today, when SelectionChanged is set, the control builds a function named ID plus "SelectionChanged". Inside it, idx and val are read from document.getElementById on ClientID. The block is registered with RegisterClientScriptBlock under this.ID, and onchange calls ID+"SelectionChanged()". Because the registration key is the bare ID, a second control with the same ID in another container is ignored. Its onchange also points at the first control's function, which reads the first control's element. ClientID is already unique on the page and is already used for the element lookups. So I'll use ClientID for the function name, the registration key and the onchange attribute. Keeping ID and adding a suffix would just reinvent what ClientID gives.

Any page script that calls ccSelectionChanged by name would break if the dropdown sits inside a naming container. That probably needs a look, since nested controls will now produce names like uc_ccSelectionChanged. A ClientID is still a valid JavaScript identifier as long as it contains only letters, digits and underscores. The existing test should change to expect onchange="uc_ccSelectionChanged()" and a function uc_ccSelectionChanged reading 'uc_cc'. A further test could pin down that two same-ID instances in separate containers each render their own block.